The web helpers in FBEntities mishandle several ordinary server exchanges. A gzip-compressed answer should come back as plain text. When the server closes the connection without answering, a request should return an empty string instead of failing. An XML post containing non-ASCII text such as "Grüße" should arrive as exact UTF-8. A multipart upload should be a well-formed form: each argument sent as its own named field, each file as a named part carrying its file name, and the body ending with the closing boundary. Real servers and services depend on this behaviour, so the tests need to cover it.

The tests for WebDownloader currently check narrow cases. MakeRequestSendsArgsAsAFormBody has the server reply in plain text. The PostXml test uses an all-ASCII document and compares decoded text, so it cannot tell whether the bytes on the wire are UTF-8. The multipart test locks in the upload format as it is today. That format writes the argument string produced by EncodeDictionary after "form-data;", so it comes out as "name=a". The next line starts with a stray space before "Content-Type". The body also never gets the closing "--" terminator. These tests pin down that format when they should fail on it.

On the production side, UploadFilesToRemoteUrl is changing. Each entry in args becomes its own part with a quoted name="key". Each file gets name="file{index}" and filename= its bare file name. The stray leading space before Content-Type goes away. The last file is followed by the closing boundary, and every other part keeps the ordinary separator. The expected multipart text in the test has to change to match exactly: a "name" field holding "a", then "file0" with Path.GetFileName(file), then the final "--" boundary. I want the whole body compared as a string, not just checked for substrings, so that any extra space or missing CRLF still fails.

For compression, I'll have the test server set Content-Encoding: gzip and write the body through a GZipStream. I leave the stream's underlying output open so the listener can still finish the response. The comment says the request permits gzip. Either way, if the result equals "done", decompression is working. The same test then calls MakeRequest with null args for every verb and checks the second recorded request has an empty body. A null dictionary is an easy place for a null dereference, so I want the empty-body case pinned alongside the normal one.

The server closing without a response can't be simulated with the existing LocalServer, because it always answers. A raw TcpListener on port 0 fits better. Each accepted socket gets a 300 ms receive timeout and is read until the client stops sending, then closed with nothing written. A background thread that loops on AcceptSocket can serve all three calls: MakeRequest, PostXml and GetFileQueryResponse. Each should return "". The loop ends with a SocketException once the listener is stopped. The thread is marked as a background thread so it can't keep the test process alive. Reading the whole request before closing matters. If I closed right away, the client might fail partway through sending instead of while reading the answer, and that would test a different path. I'll also need to check how each helper currently handles a dropped connection. Probably some throw a WebException with no response attached, and that case has to turn into an empty string.

For PostXml, I'll put "Grüße" in a string param. Then I'll compare the raw received Body with Encoding.UTF8.GetBytes(doc.ToString()). A byte comparison catches a non-UTF-8 encoding, and it also catches a Content-Length computed from the character count, which would cut the body short. Comparing text would hide both.

The other file also clamps the upload progress percentage. Once fileLength drops to zero or below, it counts as zero, so the final callback reports 100. That belongs with this work. If a progress test exists, it may need its expectation updated, which I still need to check. The new usings (System.IO.Compression, System.Net, System.Net.Sockets, System.Threading) are needed for the gzip server and the raw listener.